The Photon Voice voice-changer component does not actually change anything that gets sent. It switches the mic and mutes its own local output, but it never runs the conversion, and nothing reaches Photon Voice. The PitchMul, PitchAdd and Alpha sliders have no effect. I want remote players to hear my converted voice: the mic audio, passed through the voice converter with the current slider values, should be what Photon Voice's Recorder transmits. Local playback should stay muted. This matters because the component is meant to be the drop-in voice changer for Photon-based games, and right now it does nothing useful.

Right now EasyVCPhotonVoice does three things. Start calls changeMic and ends there. Update calls changeMic again when MicDeviceName differs from prevMic_. OnAudioFilterRead copies a zeroed array over the buffer, so the object's local output is always silent. No converter exists anywhere in the class, which is why the pitch and alpha fields do nothing. There is also no link to Photon Voice, so the Recorder either sends nothing from us or captures the raw mic on its own.

The converted samples only exist inside the audio filter callback, so that is where they have to be handed to Photon. Photon Voice's Recorder can take a custom input through a factory that returns an IAudioPusher<float>. I'll make the component itself that pusher. It reports AudioSettings.outputSampleRate and one channel, and it keeps the callback passed to SetCallback. Pointing the Recorder at its own mic or an AudioClip source would transmit unconverted audio, so a pusher is the right fit. In Start I create an EasyVCMain and yield on InitCoroutine with the output sample rate for both rates. I then get the Recorder, set SourceType to Factory, set InputFactory to return this, and call RestartRecording so it picks up the new source.

In OnAudioFilterRead I average the interleaved data to mono, feed it to SetFrame, and ask GetResult for the same length. A result is pushed only when it is non-null and a callback has been set. GetResult probably returns null until a full block is buffered, so early callbacks send nothing. The existing local silencing stays after this step.

The mono averaging already lives inline in another component's filter callback, so I'll pull it out into a shared static ToMono rather than copy it. Update should copy PitchMul, PitchAdd and Alpha into the converter, but only once InitIsFinished is true. OnDestroy needs to dispose the converter. GetComponent<Recorder> assumes a Recorder sits on the same object; whether setup docs or a component requirement should enforce that still needs a look.

Tests should pin down four things. Stereo input yields mono frames half as long. Nothing is pushed before SetCallback or while GetResult is null. The local output buffer is always zeroed. Slider changes reach the converter after init.